The drawing-object code in the Financial WinForms chart reaches into internals of its parent chart instead of going through the chart's public-facing members. It uses the parent's private ambience object and raw financial data field directly. Elsewhere in the library, callers are moving to the chart's named accessors for the data source, the ambient settings and the underlying chart. This class should use the same accessors, so that the chart's internal field layout can change without breaking drawings. Drawing behaviour itself should not change: price lookup, index ranges and min/max computation should give the same results as now.

Today, a drawing reaches through Owner.ParentChart in two ways. When it is attached, it hands its template line the chart's ambience by reading the ambienceImpl field and passing it to IRequiresAmbient.SetAmbient. Whenever it needs data (in the dirty check, ComputeIndexRange, the price lookup at the start or end index, the DataSeries setter and the min/max scan), it reads the financialData field, and in the price lookup and the min/max scan it casts PrimaryData() to IDataArrayEx. That ties the drawing to the chart's private storage. Related code already reads ParentChart.ChartData and ParentChart.Chart rather than raw fields, so this class is now out of step.

The fix is to send every one of those reads through the accessors: Ambient for the ambience and ChartData for the data source. I will keep the rest of the logic the same. The HasSeriesData checks, the IsVisible early exit, the series index lookup through DataBindingSettings.GetSeriesIndex and the casts all stay. I am not caching the source in a field. Reading it fresh each time, as the current code does, means rebinding the chart's data keeps working. I need to confirm that ChartData returns the same object financialData held, or the same data through a typed wrapper, and that Ambient is the same ambience instance. Otherwise the casts to IDataArrayEx or the template-line ambience could quietly change behaviour.

Any other code that still touches ambienceImpl or financialData needs a search, so those fields can later be made private or removed. Tests should check that attaching a drawing passes the chart's ambient to the template line. They should also check that a data-bound drawing still gets the same start and end prices and the same min/max over a range, and that changing DataSeries on a bound chart still marks the drawing dirty when series data exists.